When CrosshairFeedback is built with this constructor, it keeps none of the crosshair widgets or the hit duration. Later calls to SetState and SetSecondaryActive then find the spread and hit widgets null. This constructor should yield a working feedback object that drives the spread and hit crosshairs and uses the configured hit duration.

Right now this constructor stores only maxOffset (from distanceFactor) and weapon_. The doc comment says plainly that no widgets are set, so SetState and SetSecondaryActive would find them null. The spreadCrosshairAsset and hitCrossHairAsset parameters are accepted and then dropped, and crosshairWidget is ignored too. So hud_crosshair_hit_duration_ stays at its default and the hit marker probably shows for the wrong length of time, or not at all.

The fix is to assign hud_widgets_crosshair_ and hud_widgets_crosshair_hit_ from the two assets and to read hud_crosshair_hit_duration_ from crosshairWidget.HitDuration. No zoom crosshair is passed here, so that field stays unset. I'll reword the comment to say that only the spread and hit widgets are used. I still need to check that SetState and SetSecondaryActive tolerate a null zoom crosshair. A null crosshairWidget would now throw, so callers should pass a real one. A test should pin down that, after construction, both widgets are non-null and the hit duration equals the widget's HitDuration.